The ice-bullet script for player two, along with several sibling scripts, uses cryptic or misspelled private field names for its trail renderer and audio source. Names like "Trai" and "aude" make the code harder to read and search. The fields should get clear, conventional names that match what they hold, consistently across the related bullet and skill scripts, with no change in gameplay.

Right now iceBulid2 caches its TrailRenderer in a private field called Trai and its AudioSource in one called aude. Both are assigned in Start through GetComponent. The trail is switched off when ch is true, as the body goes kinematic and the bullet snaps back to GaC, and it is switched back on in ban before the shot. The audio plays when the bullet hits something tagged "Player1". Neither name says what the field holds, and "aude" reads like a typo. I'm renaming them to trail and sound. Both fields are private, so the rename stays inside this class. Every use is in Start, the ch branch of the update logic, the Player1 hit handler, and ban, and all of them need to move together or the script won't compile.

I'm only renaming fields, not restructuring. Switching to direct GetComponent calls or serialized fields would change behaviour and how things are wired in the inspector. Serialization isn't affected, since both fields are private and not marked as serialized. I'm applying the same renames to IceBul1 and ice1Skill1lllll so the related scripts stay consistent. I'm also fixing nearby misspellings elsewhere (texxt, damge, adUnitiId) that have the same kind of problem. A test only needs to confirm that the project compiles and that the trail and hit sound still behave as before.